The Facebook "coming soon" header shows the wrong text. It currently displays the max-quick-serve gifting string, so it reads the same as FBMaxQuickServe instead of a coming-soon heading. It should show the proper coming-soon header text so the screen makes sense to players.

FBComingSoonHeader looks up "FB:GIFTING:MAX_QUICK_SERVE", the same key that FBMaxQuickServe reads. Its doc comment even says the two properties always return the same text, so it is probably a copy-paste slip rather than anything intended. The FBComingSoon property just below already reads "FB:COMINGSOON:COMING_SOON_HEADER", and that key is clearly meant for this header. So the fix is to point FBComingSoonHeader at that key and drop the comment, which would no longer be true. I am not adding a new string key, because the existing one already covers this. After the change both coming-soon properties will return the same text.

I still need to check that "FB:COMINGSOON:COMING_SOON_HEADER" exists in every localisation table, so no language falls back to a raw key. A test should confirm that FBComingSoonHeader no longer matches FBMaxQuickServe and instead equals the coming-soon header text.